The currency sequence view is unreliable, most visibly in live mode. In live mode the sequence can be emptied or drift out of range, because the window is computed from a sentinel "current time" instead of the real time. On every refresh, records that the query returns again are added a second time. Moving the timeline backwards does not reliably trigger a full window reload. I want the view to show exactly the records inside the viewer's time window: no duplicates, nothing stale, and correct behaviour both when following live time and when scrubbed to a past time.

The refresh takes an oldest time from `GetOldestTime`, queries up to 50 records between that and `newTime` in "DataTimeStamp Desc" order, and then trims `SequenceData`. Today it drops only records newer than `newTime`, then expires records older than `CurrentTime.Subtract(span)`, and then appends the query results. Live mode appears to be represented by `CurrentTime == DateTime.MaxValue`. In that case the expiry threshold becomes a far-future instant, so probably every cached record counts as expired. `GetOldestTime` has the same flaw: it subtracts the span from `DateTime.MaxValue`, so the window start is nonsense. Separately, any cached record at or after `oldestTime` is fetched again by the query but is not removed by the newer-than-`newTime` step, so unless expiry drops it, it gets duplicated.

My fix is to resolve the live sentinel to `DateTime.UtcNow` in both places. In `GetOldestTime` I substitute it before computing `oldestPossibleTime`. In the expiry step I use `UtcNow` in live mode and `newTime` otherwise, instead of reading `CurrentTime` directly. For duplicates, I widen the pre-removal so it also drops cached records with `DataTimeStamp >= oldestTime`. The query is the source of truth for that range, which is simpler than deduplicating by key after the fact. The full-reload condition in `GetOldestTime` currently compares `SequenceData.Last()` against `newTime`. The 50 ms skip logic treats `First()` as the newest cached record, so `First()` is probably the newest entry. Checking the newest record against `newTime` is what actually detects that the timeline moved backwards, so I compare `First()` in both halves of that condition.

Edge cases: the empty-cache path in `GetOldestTime` still needs a look to make sure `First()` is guarded. The 50-record page limit could mean the window is not fully refilled after removal. Tests should pin down four things: live mode keeps in-window records, repeated refreshes produce no duplicates, scrubbing backwards forces a full-window query, and expiry at Minute granularity drops records older than one minute.